A GD&T annotation in a CAD document cannot record which entities it refers to. Annotations need to carry their associated entity ids so that consumers can find and use what each annotation points at. The CAD document implementation has to support this.

The GD&T annotation interface in the documents framework is gaining a read-only sequence of associated CoreEntityIds and a method to add one. This class implements that interface and today has settings like IsClippable and an OwnerComponent, so it will not compile until it provides both members. I plan to back them with a List<CoreEntityId>. GdtAssociations returns that list as an IEnumerable, and AddGdtAssociation appends to it.

I am also exposing the list itself as a public Associations property. That is probably for code inside the implementation, such as loaders, that wants to fill or inspect it directly. Adding does no deduplication or null checking, so duplicates are kept in insertion order. A test should check that ids added through the method come back from GdtAssociations in order, and that a new annotation starts with an empty sequence. If entities of this type get copied somewhere, that copy code probably needs to carry the associations over, and I still need to look at it.